Adding a red-dot path that has no separator (a single segment like "a") fails when no existing root can take it. The code assumes a separator is present and crashes. A single-segment path should simply become a new root.

When no existing root accepts the path, the fallback takes the first segment as a new root with `path.Substring(0, path.IndexOf(ReddotUtils.SPLIT_CHAR))`. The comment even says it relies on a separator. For a path like "a", `IndexOf` returns -1, and `Substring(0, -1)` throws an ArgumentOutOfRangeException. So a bare top-level key can never be registered this way.

My fix is to look up the split index once. If it is negative, the whole path is the root, so I return `TryAddRoot(path)` directly. There is no remaining sub-path to hand to `TryAddPathIfNotExist`, so I skip that step rather than pushing the same string through it. The multi-segment flow stays as it is. I'll also update the comment. One case still needs a look: whether an existing root with the same name is caught before this point or by `TryAddRoot`. Tests should check that a single-segment path adds one root without throwing, and that "a/b/c" still creates root "a".